The data type enum used for database command parameters is switching to member names that follow Innovator's own data type names. The file-container lookups still refer to the old string member. They need updating so the project builds, with parameters still typed as strings.

This file binds two kinds of string parameters. One is @container_property_name, which carries propName into the locator query keyed by container_type_id. The other is built per criterion, where "@" plus criteria.Key is used as the parameter name and criteria.Value as the value. Both currently pass InnovatorDataType.String. Other call sites across the codebase are moving to names like string_, item_, integer_ and ml_string_, so the old member is probably going away and these references will stop compiling. Keeping aliases on the enum would avoid touching callers, but the other files move everything to the new names. Mixing old and new names would leave two spellings for one type.

The fix is a straight swap to string_ in both places. The parameter names, values and query text all stay as they are. The only thing that changes is how the type is named, so the SQL binding should be identical. A test should run a container-locator lookup and a criteria-based query. It should confirm both still bind string-typed parameters and return the same rows as before.